Several source files have lost line breaks. A `using` directive runs straight into `namespace SkeletalAge`, and some members start on the same line as the closing brace of the one before. The code reads poorly and confuses diffs and formatters, so the normal C# layout should come back with no change in behaviour.

In the vertebra landmark class, the last `using System.Windows;` and `namespace SkeletalAge` are on one line. The `_pi` field declaration follows the closing brace of the `PS` property on the same line, and `PSShadowOnLL` starts on the line where the previous getter's property closes. The compiler accepts all of this because whitespace does not matter to it, but people reading the file trip over it. Automatic formatting or line-based merges would also probably touch these lines in odd ways. The same joining shows up in sibling files: App, the help flow document, and the three drawing adorners, which also end in a fused `}}`.

I only reinsert the missing newlines: a blank line between the usings and the namespace, and each member on its own line. I am not running a full reformat, so the history stays readable. There is no behaviour to test. Building the project and seeing no change in output is enough of a check.